The drive picker and the Program Files checks ask the operating system directly for special folders and drive information. This makes it impossible to run or exercise the form anywhere those answers are not real Windows values, such as under another host or with a simulated USB stick. We want every place that lists drives, reads a drive's type or looks up the Program Files, System or Favorites folder to get these answers from one host-facing source. The drive list, the "Fixed" check and the Removable filter must behave exactly as they do today.

Right now the validation routine takes the first two characters of the selected path and compares them with the first two characters of Environment.GetFolderPath(ProgramFiles). It then reads My.Computer.FileSystem.GetDriveInfo(selectedDrive).DriveType and compares its ToString with "Fixed". The drive-filling routine calls System.IO.DriveInfo.GetDrives into a DriveInfo array, cuts the Program Files path to three characters to get the root, and asks GetDriveInfo for the type of that root and of each listed drive, skipping anything that is not Removable. Every one of these calls reaches straight into Windows. That is why the form cannot be driven from a host that supplies its own folders and drives.

I will send all of these calls through a single bridge: one call for special folders, one for drive enumeration and one for drive type. The drive-type call should hand back a System.IO.DriveType so that the existing assignment to driveType and the Removable comparison stay as they are, and so that the ToString comparison with "Fixed" still works. The drive array becomes Object() because a host may return its own drive objects. This means the loop body must rely only on what it takes from each element, probably its ToString giving a "C:\"-style root, as the comment about the three-character cut assumes. I still need to check how the loop reads drives(i). The other option is to keep DriveInfo and wrap only the type lookup, but that still enumerates the real drives and does not solve the problem.

The same switch is needed elsewhere. It covers the field initialisers for ProgramFilesPath, SystemFolderPath and FavoritesPath, the Program Files lookup used for the x86 check, and the refresh timer's drive count. The combo selection handler currently rejects any entry of 5 characters or more, so it also has to accept the simulated USB stick entry. A test should fix the following: the same drive list and the same Fixed/Removable decisions as before on a real machine, and a host-supplied drive set producing the expected combo items.